The brake sound and the other embedded WAVs load by their exact manifest resource name. When the build gives embedded resources a namespace prefix, the lookup finds nothing. For brake.wav this probably crashes with a null stream, and the other sounds stay silent. They should be found by file name whatever prefix the build adds. A missing file should just log and stay silent.

Today the brake loader calls GetManifestResourceStream("brake.wav") directly and wraps the result in a BinaryReader without a null check. If the dll embeds the file as something like Namespace.brake.wav, the stream comes back null and constructing the reader probably throws. The brake log line never runs, and because brakeLoaded is already set, the failure does not repeat, though it may surface as an exception in the caller. The generic embedded-clip loader does check for null, but it uses the exact name too, so any prefixed resource is silently treated as absent. The comment says the horn is already matched by the end of its name, so the file has a precedent to follow.

I'll put one helper in Horn. It scans GetManifestResourceNames for the first name ending with the file name and opens that stream, or returns null. Both loaders will use it, and the brake path gets the same null guard as the other. I'll make the same edit in the other copy of Horn. One edge case: EndsWith can match a longer name such as xbrake.wav. That is acceptable for the resources embedded now, but it still needs a check that no names overlap. A test should confirm that a prefixed brake.wav loads, and that a missing one logs "could not be read" without throwing and stays cached as null.